During play, several things on screen never update. The current score stays blank, the "LEVEL n" text does not appear on level-up, the gem bonus animation never plays, and the three booster counters (blowing, clean-colour, smash-blocks) keep stale numbers. Other scripts send these updates by message name to the canvas manager object, but nothing there answers them. The player needs to see the live score, level and booster counts while playing.

The canvas manager holds the scene's panels and text fields: the level-start, game message, game-over score, high score and game-over message texts. It has no field for the running score. Other scripts reach this object by message name to push the score, the level-up, the gem bonus and the booster counts. Because the object has no method with any of those names, the calls do nothing, or Unity logs a missing-receiver error, depending on the options the senders use. That needs a look at the senders.

I could rewrite every sender to call the UI directly. Adding receivers with the exact message names on this object is smaller, though, and it leaves the senders alone. Each receiver takes an int and only writes text or forwards the call. The score goes into a new txtCurrentScore field, placed next to the other Text fields. The level-up text goes into SingletonManager.Instance.GuiEventListener.TxtLevelUp. The gem bonus is forwarded to GUIManager.SingleInstance.PopGemHolderAnimation. The three booster counts go into Main's txtBlowingBoosterCount, txtCleanColorsBoosterCount and txtSmashBlocksBoosterCount. The names must match the strings the senders use exactly, including the "CleanColor" spelling, so I still need to check those strings.

txtCurrentScore has to be wired in the scene. If it is left unset, the score receiver throws a null reference. The same risk applies to the level-up and booster text objects if they are missing their Text component. A play-mode test should send each message name with a known int and check the matching text. The score, level-up and booster receivers should each show that number, with "LEVEL " in front for the level-up. For the gem bonus, the test should check that the call reaches PopGemHolderAnimation with the same count.